The creature and spell tests build their own keyword objects. A local helper creates a fresh KeyWord with a hard-coded layer mask and writes it straight into Engine.Keywords. As a result the tests run against keywords the example setup never provides. The setup does not define "Player", "Flying", "Predator" or "FishBait" at all, even though the game code and creature AI look them up by name. The example engine should supply these keywords the way a real project would. The tests should then use those shared keywords, so they exercise the real lookup path and do not hide a missing definition.

Right now the test file has a static Keyword(name) helper. It calls ScriptableObject.CreateInstance<KeyWord>(), sets the name and LayerMask = 1, and assigns it into Engine.Keywords[name]. Threat() and the shape-shift cast call it for "Predator", and the fish-bait setup calls it for "FishBait"; the flee test calls it just to register "Player". Each call overwrites any existing entry with a new instance. So the engine's own keyword table never matters, and two "Predator" lookups in one test can return different objects.

The root cause is that the example engine defines no keywords. The fix belongs in the example setup. For each of "Player", "Flying", "Predator" and "FishBait" it will create a KeyWord asset with LayerMask = LayerMask.GetMask("Default", "Entity") and add it to the engine's KeywordObjects list. The engine probably builds Engine.Keywords from that list on boot, and I need to check that. I could keep the helper and seed from it in Boot(), but that still skips the engine's own registration and keeps mask 1, the Default layer only. Entities on the Entity layer would then be missed by keyword queries.

With real keywords in place, the helper goes away. Threat(), the shape-shift cast and the fish-bait hook will read Engine.Keywords["Predator"] and Engine.Keywords["FishBait"] directly. The bare Keyword("Player") call in the flee test can simply be dropped, since Boot() now provides it. One edge case is the indexer: if a name is missing it throws KeyNotFoundException rather than quietly creating a keyword, and I want that, because it exposes a gap in the setup. Another is that every test now shares one instance per name across the session. I need to check that no test mutates a keyword, for example its LayerMask, in a way that leaks into later tests.

A boot test should assert that Engine.Keywords contains "Player" and "Flying" after startup. That pins down that keywords come from the engine configuration and not from test helpers. The existing flee and shape-shift tests then cover "Predator" through real use. The shape-shift test's check that the single keyword is named "Predator" keeps passing, because the engine asset has that name.